Two public names in the diagnostics code are misspelled. The title property is `SettinglblTilteTwo` and the service helper is `StarService`. Callers have to copy the typos, and a search for the correct spelling finds nothing. Both should be spelled correctly, `SettinglblTitleTwo` and `StartService`, and every caller and comment should be updated so the project still builds and behaves the same.

The diagnostics panel exposes a public string property, `SettinglblTilteTwo`, which gets and sets `lbl_TitleTwo.Text`. The `PrinterTaskStatus` comment also refers to it, because `PrinterName` depends on that property being set before the panel is shown. Separately, `ServiceUtil.StarService(name)` returns true when the service starts. The spooler check calls it with "SPOOLER" and then sleeps one second. Both names are plain typos. Behaviour is fine; the problem is readability and discoverability. Because both are public, renaming them means fixing every call site. I know the printer-selection form sets the property in `StartDiagnostics` from `cmbPrinter.Text`. Other references probably exist, including designer-serialized ones, so I still need to search the project for both old names.

I'm choosing a straight rename over keeping an obsolete alias. The callers all live in this project, and an alias would keep the misspelling visible. No logic changes: the getter and setter bodies, the timeout behaviour of `StartService`, and the Succ/Normal status paths all stay as they are. A compile is the main check. A small test could set the property and read back `lbl_TitleTwo.Text`, and could confirm that the spooler check still reports the same status. While in these files I'll also tidy the vague local names.